When a time limit is set to succeed on reaching zero, it reports a failure whenever nothing is listening for its success event. That turns intended wins into losses. Expiry of a success-on-zero timer should never raise a fail event, whoever is subscribed.

When remainingTime reaches zero or below, the code tests `successOnZero && GlobalConditionSuccess != null` and otherwise falls into `else if (GlobalConditionFail != null)`. The same pattern is used for ConditionSuccess and ConditionFail. So if successOnZero is true but the success delegate is null, the else branch runs and the fail delegate fires. A listener that hooks only the fail event, which is probably common for mission-level handlers, then sees a failure when the timer was meant to mean success.

I will make successOnZero alone choose the branch, and move the null check on the success delegate inside that branch. Flipping the condition order would not help, because the success null check must stay out of the branch choice. The fail path is unchanged when successOnZero is false. A test should build a success-on-zero time limit with only a fail subscriber on each event pair, let the timer run out, and assert that no fail is raised. A second test should check that with successOnZero false, expiry still raises the fail events.